Several database helper routines misbehave on edge cases. One MySQL helper's failure path returns a result that looks like success. Granting privileges over a list of database names produces broken statements when the list has blank entries. Another helper swallows errors and returns an empty list. SQL Server restore crashes when file info cannot be read. Backup-list errors vanish with no log. A failed download can leave the response and file open. Attach fails when folder names contain dots. Callers should get honest failures, readable messages and no leaked handles.

Most of this file wraps calls in broad catch blocks and then returns whatever local it had, so callers cannot tell failure from success. In the MySQL helper near the top, the path that closes mySqlConnection then returns rint unchanged. Whatever value rint holds there can look like a normal result. I want that path to return -1. Then a caller checking the return value sees a failure, not a row count that happens to be left over. In the method that builds strlist, the catch closes myConn and drops the exception. An empty list is then the same as a connection or query failure. I want to close and rethrow, so the connection is still released and the caller sees the real error. That method's callers probably need a look, to confirm they handle the exception rather than relying on an empty list.

The grant builder splits a comma-separated list into sqlstr and emits a grant per entry. A trailing comma or a blank item gives QuoteMySqlName an empty name. The resulting statement fails and takes the whole batch with it. Skipping entries whose trimmed value is empty is simpler than cleaning the input at every call site. It also skips entries that hold only whitespace.

In the SQL Server restore, backname comes from splitting filedata and dbdatapath from splitting getSqlDataPath1's result. Both are then indexed at 0 and 1 with no check. When either read failed or returned a single part, this throws IndexOutOfRange, which tells the user nothing. I prefer to check both lengths up front and return a plain message, since this method already returns a string to describe its outcome. For the backup-file listing I keep the existing behaviour of returning empty when File is empty. I also want the exception text passed to PublicClass.log, so failures in the field leave a trace.

The update download builds the response, the response stream and the FileStream without any using blocks. A timeout or read error partway through leaves the file locked and the response open, and a retry then fails on the same path. I want all three wrapped in nested using blocks so they are disposed on every exit. The explicit Close calls inside can stay; they do no harm before dispose. The unzip afterwards then sees a file that is fully closed.

When attaching a database, pos is the first '.' in dbpath. With a folder like "D:\data.v2\x.mdf" that cuts at the folder name. dbfilepath is then computed as Substring(pos1 + 1, pos - pos1 - 1), where pos1 is the last backslash; with pos before pos1 that length is negative and throws. Using LastIndexOf for the extension fixes it. A path with no dot still gives -1 and fails, as it does today. Tests should cover a dotted folder path, blank grant entries, a single-part restore info string, and a query error in the strlist method now reaching the caller.